The alpha-blending draw routine names its two device-context handles with misspelled identifiers, `hdsScreen` and `hgdBitmap`, instead of the usual `hdc` prefix. Related code in the same namespace has similar typos and leftover temporaries. The names should be corrected so the GDI code is easier to read and search, and drawing behaviour must not change.

The routine creates a temporary Graphics from the image. It takes an HDC from the screen graphics `gx` and another from the temporary one. It calls AlphaBlend with equal source and destination sizes, so the bitmap lands unscaled at (x, y), and then releases both HDCs. The handles are called `hdsScreen` and `hgdBitmap`. Both misspell the conventional `hdc` prefix, which makes the code read oddly and hides the handles from anyone searching for `hdc`. I'll rename them to `hdcScreen` and `hdcBitmap` at every use: the GetHdc assignments, the AlphaBlend call and the two ReleaseHdc calls.

These are locals, so nothing outside the method is affected. The order of calls and every argument stay the same, and each handle must still go back to the Graphics it came from. The comment about releasing before reuse still holds. The same cleanup covers sibling typos elsewhere, such as `PadButtonColletion` and `_bitmapDlbBuf`. The type rename needs its declaration and every reference to change together, and I still need to check those. A test can only confirm that the project builds and that blended images render exactly as before.